The two Excel-reading routines start Excel late-bound by ProgID, since no interop assembly is referenced. That startup call is verbose and the two routines should create Excel the way this VB codebase normally does it. Behaviour must not change, and Excel must still be installed.

Both routines currently launch Excel with Activator.CreateInstance(Type.GetTypeFromProgID("Excel.Application")). Then they walk Workbooks, Open(fpath) and Worksheets through late binding. The comment spells out the dependency: Excel must be installed, and no interop assembly is referenced. The reflection-style call does the job, but it is noisy. VB already has CreateObject, which takes a ProgID and returns the late-bound COM object in one step. I'll swap it in at both sites so they stay identical to each other.

The result still lands in the same _excelApplication field, and everything after it is untouched, so the later calls behave as before. What I still need to check is how a missing Excel shows up. GetTypeFromProgID returns Nothing when the ProgID is unknown, which makes Activator.CreateInstance throw. CreateObject throws its own exception. The surrounding Try probably handles either, but that deserves a look. A test should open a known workbook and read the same values as before, and with Excel absent it should still fail cleanly.